The native callback that reports the end of a startup scenario cannot reach the managed event handler. The stub keeps the handler as a GC handle value, not as a managed object. The callback needs to resolve that stored handle back to the registered IStartupScenarioManagerEvents instance so managed listeners get the notification.

OnStartupScenarioFinished_StartupScenarioManagerEventsCallback currently casts impl->_Object straight to IStartupScenarioManagerEvents. The stub lives in unmanaged memory, so _Object is probably a raw handle value (a GCHandle stored as an integer), not an object reference. A direct cast either fails to compile or does not yield the registered listener. The fix is to wrap the value in an IntPtr, convert that to a GCHandle, and cast its Target. The existing null check then still covers a handle whose target is gone. I don't want a fresh lookup table or a pinned object, because the stub already stores the handle and whoever creates the stub probably allocates it that way.

One edge case is a zero _Object. Converting IntPtr.Zero to a GCHandle throws rather than returning null, so I need to confirm the stub is never invoked before the handle is set or after it is freed. The other callbacks on this stub probably read _Object the same way and still need a look. A test should register a listener, build the stub, invoke the callback, and check that the listener receives the scenario type and success flag.